When the withdrawal stock bookings are built from an MDE position's items, they are booked against the storage location stored on the MDE position. A pallet can sit at a different storage location, so stock is taken from the wrong location. Each withdrawal should be booked at the storage location of the pallet the item belongs to.

Right now the builder loops over the items of an MDE position. For each item it turns the item into a MengePositionItem and calls LagerbuchungProvider.CreateLagerbuchung with the withdrawal movement type, the article, the variant, the quantity and mdePos.LagerPlatzID. So every booking for the position uses the location stored on the position itself. The quantity, however, comes from each item, and each item has a ParentPalette with its own LagerplatzID. When the pallets of one position are spread across locations, the bookings end up at the wrong place. The fix is to pass op.ParentPalette.LagerplatzID instead. It is nullable, so I use GetValueOrDefault(), which matches how Belegdatum is handled a few lines below.

One edge case needs a look: a pallet without a location now yields 0 instead of the position's location. I need to check how CreateLagerbuchung treats 0. A test should build a position whose two items sit on pallets at different locations and assert that each booking carries its own pallet's location.